In the ViewModels layer, the property destroyer methods keep the field's previous instance in a local called `observable`. That name is misleading: most of these fields are commands, panels or position collections, not observables. The local exists to hold the old value while the field is nulled and listeners are notified, and then it is disposed. I want these locals named for that role, consistently across the destroyers, so readers aren't sent looking for reactive behaviour that isn't there. Behaviour must not change at all.

Every property destroyer in this view model has the same shape. It sets `m_InPropertyDestroyer` and copies the backing field, for example `m_AutoCursorFastPointCommand`, `m_QuickMaskPanel` or `m_AutoCursorPositions`, into a local named `observable`. It then sets the field to null, calls `RaisePropertyChanged` with the property name, disposes the local through `as IDisposable` with a null-conditional, and ends with `GC.KeepAlive(this)`. The comment on the first destroyer explains the ordering. The field is nulled before notification so listeners read null and never the object that is about to be disposed.

The only problem is the name `observable`. Nothing about these values is observable in the reactive sense. They are command objects, panel view models and a positions collection. What the local really holds is the value the field had before it was cleared. A reader who sees `observable` may look for subscriptions to tear down or assume an IObservable contract. I'm renaming it to `oldValue`, which says exactly why the local exists: to keep the previous instance alive past the field being nulled so it can be disposed after notification.

I considered dropping the local and writing the disposal like the sibling files do, with an inline `(x as IDisposable)` cast after a null check. That doesn't work here, because the field itself is null by the time disposal happens. A local is required, so the fix is a better name, not removing the variable. I'm also keeping the `?.Dispose()` form rather than switching to an explicit `if` block. It already handles both a null old value and a non-disposable one, and changing it would widen a naming cleanup into a style change.

The ordering stays exactly as it is. The local is captured, the field is nulled, the change is raised, disposal happens, and `GC.KeepAlive(this)` comes last. The `m_InPropertyDestroyer` flag is set first, as before. The edge cases are unchanged. If the field was already null, `oldValue` is null and nothing is disposed, but the notification still fires. If the instance isn't `IDisposable`, the cast yields null and disposal is skipped. Since only a local identifier changes, the compiled behaviour should be identical.

The rename has to cover every destroyer in the file so the pattern reads the same everywhere. That means the AutoCursor commands, the selection commands (Standard, Solid, SolidEdge, SolidFace, SolidBody, SolidBack, Invert, SelectLast, End, Clear), DisplayTemporaryCenterPoint, the three panels and AutoCursorPositions. Related view models under PlanesManager and GraphicsOverlay are getting similar tidying of their dispose locals. The GraphicsOverlay modifier-key dictionary local is losing its misleading static-style `s_` prefix, and a `local` variable in a MyDorriria getter is getting a descriptive name. Other view models probably share the `observable` naming and may deserve a look, but that isn't required for this change.

A test for this doesn't need to be elaborate, since behaviour is unchanged. For a representative destroyer it should pin down three things. A PropertyChanged handler observes null in the property when the event fires. The previous instance is disposed only after that notification, which can be checked with a disposable stub that records whether the field was already null and the event already raised when its Dispose ran. Calling the destroyer when the field is already null still raises the event without throwing.